The live-tournament clone check in the poker reports tests is loose. It looks up every live tournament listed as "Sunday Main Event" and only asks that there are at least two, then that one of them has the new buy-in, no status and the Texas Hold'em game. That passes on leftovers from earlier runs. It also lets a clone through with no status, where a freshly cloned setting should start out virgin. The test should find the exact clone saved under a name of its own and check its buy-in, virgin status and game exactly. It should also confirm that the stored original keeps its name and buy-in.

Today the test clones the stored "Sunday Main Event" setting, changes the buy-in to 300 and saves it. It then opens the live tournaments node in ReportsSession and collects every row with that name. It asserts there are at least two, fetches all the ones whose Guid is not StoredId, and asserts that some copy has buy-in 300, a null Status and game "TexasHoldemNL". Since the clone keeps the original's name, this matches on name and count only. Rows left over from earlier runs against the same server can make it pass or confuse it. It also accepts a clone with no status, and a clone that has not been set up as a new setting should be virgin.

My plan is to give the clone a unique name before saving, "Monday Main Event " plus a new Guid. I set it through the general view model's SelectedLocalizedTextViewModel. After saving I read all listed rows and check three things. The row with StoredId is still named "Sunday Main Event". The original's buy-in is still 200 through TournamentSettingRepository. Exactly one row carries the new name. I load that row and assert buy-in, status and game together as a tuple. I expect the status to be "setting-status-virgin", read through Status.Value. Using Single rather than Contains makes a duplicate or missing row fail loudly. The other option was to filter out the known IDs and search the rest, but that still depends on what else is on the server.

This probably depends on the clone logic now setting a virgin status. That part still needs a look, and if it does not, Status.Value will throw rather than compare. The sibling Sit'n'Go and regular editor tests are also moving to naming settings explicitly, so this keeps the same pattern.